The test helper that drags a tray food onto the plate can only drop it at the exact centre of a grid cell. We need to drop food slightly off-centre, so tests can check that a food lands on or stacks onto the food under the finger even when the drop point isn't centred. Existing callers must keep working unchanged.

Right now DragTrayFoodOntoPlate takes a cell index. It refreshes that cell's position data and builds a table point from the cell centre's x and z, with the plate transform's y. It drags the first tray food there from its screen point in the tray camera, waits 60 frames, and returns the newest plating food. Every drop therefore hits the exact centre. The stacking test needs a second food dropped a little off the first food's centre but still over it. I'll add an optional Vector3 offset, defaulting to zero, and add it to the table point before projecting it to the screen. That leaves current calls behaving the same.

I'm using an optional parameter rather than a second method or a raw world-point overload because callers still think in cells. One catch is that the accessory test passes the method group to cells.Select. With the new optional parameter, the method group no longer fits a Func<int, PlatingFood>. So that call needs to become a lambda. The stacking test should pin down that an offset drop of about (0.08, 0, 0.05) still stacks onto the first food in cell 18.